The leave handler that caps the clock year on dateTimeClockY reads the picker value three times into variables named `ax`, `tb` and `tc`. This makes a simple clamp hard to follow. Please tidy it so it reads clearly, with behaviour exactly as it is now.

Today dateTimeClockY_Leave takes dateTimeClockY.Value into `ax` and checks whether its year, parsed from the "yyyy" string, is above 2079. If it is, the handler reads the value twice more into `tb` and `tc`, then rebuilds the text as 2079 plus the original month and the day. The day is limited by DateTime.DaysInMonth(2079, month), so February 29 becomes February 28. All three reads happen in one handler with nothing assigning the picker between them, so they hold the same value. One well-named local, `clock`, is enough.

I'm keeping the int.Parse of ToString("yyyy") and the string-built Text assignment as they are. Switching to clock.Year or setting Value directly would be cleaner. But it could change formatting or event behaviour that I haven't checked, and this is meant to be a pure readability cleanup. A test should confirm that 2085-03-14 still becomes 2079-03-14, that a Feb 29 in a leap year above 2079 becomes 2079-02-28, and that 2079 or earlier is left alone.